The level-station checking code uses local variable names that misstate what they hold, which makes the limit checks hard to review. A sight-distance value carries an "_mm0" suffix although it is compared with `maxl` and printed in metres. A string called `alertRange` holds a label, not a range. `fourMiD` is unclear, and `stationPlusNum_3` is really half the station count. The sibling checking classes have the same problem. I want names that say what each value means, shared across these classes. Results, messages and station ordering must not change.

In the station check, the back and fore sight distances come from `MathTools.ConvertReading(ReadingUnit, ...) / 10`, or from `ConvertHeight` when `IsDigitalLevel` is set. They go into `backDist_mm0` and `foreDist_mm0`. From there they feed `l1`, the larger sight, and `l2`, the sum, and also the distance difference `d` that is compared with `vr`. The messages print these values with an "m" unit and compare `l1` against `maxl`. The "_mm0" suffix suggests millimetres and an unexplained zero. Anyone checking the unit handling would be misled. Plain `backDist` and `foreDist` describe the values better. A sibling class already uses exactly those names for the same quantities, so I align with it.

Further down, `alertRange` holds the descriptive prefix of the height-difference message. It is "基、辅分划所测高差的差" by default and "黑红面所测高差的差" for non-digital levels. It goes in front of "Δh=" in both the passing and failing entries of `str2`. It is a label for the difference being checked, so I name it `diffName`. Other checking classes hold the same label under `unitString` and `apostr`, and I give those the same name so the pattern reads the same everywhere.

In the left/right route check, `fourMiD` is 0.0 for digital levels. Otherwise it is `-BackRuleK` or `-ForeRuleK`, depending on whether `station.id / 2` is even. It is the negated rule constant, so `minusRuleK` fits. This work is rename-only. Every place that uses the value, both inside the `ConvertReading` calls and in the halving that follows, keeps its exact arithmetic. Any question about that formula belongs to a separate change. The same applies to the sorting code. There `stationPlusNum_3 = stationCount / 2` sets how many even-indexed stations go into `list` in forward order and how many odd-indexed ones go in reverse. I rename it `doubleStationCount` to tie it to the paired layout. The loop bounds, the `currentId` assignment and the `lastNumber` linking stay as they are.

I considered also cleaning up the naming of `l1`/`l2` or the `this.deltah` field clash. Renaming fields or members would reach beyond local scope and could touch serialization or other callers. So I limit this to locals, where a rename cannot change behaviour as long as it is complete and causes no shadowing. I need to check that the new names do not clash with existing fields in these classes, because a local `backDist` could hide a member. The reference to `station.backDist` is qualified, so that case is fine. I still need to look at the other classes before reusing `alertStr` or `diffName` there. One of them already declares `alertStr` higher in the method, so renaming `foreStr` to `alertStr` has to happen in a scope where that name is free.

The sibling classes need matching renames. `L` becomes `l`. `deltalIn10m` is really a sum of distances, so it becomes `sumOfDist`. `isPointEndWith_5` actually records whether the minimum sight length was met, so it becomes `isMinlSatisfied`. `dist_h1_minus_h2` holds a sum, so it becomes `dist_h1_plus_h2`. The whole point is a consistent vocabulary, so these are part of the same job.

A test for this should show that nothing observable moves. For a fixed set of stations, I should compare outputs from before and after: the `str1` text and `str2` entries for both passing and failing limits, `station.distance`, `differenceOfDist`, `deltah1minush2`, and the left/right route result. The sort should still assign the same `currentId` and `lastNumber` values. The cases should cover both digital and optical levels, odd and even station ids, and odd station counts, where integer halving matters.